Each test class keeps its own copy of the same helpers: entering a battle from a new run, running frames until a condition holds, clicking a path, reading a label, listing card names, fetching the main hero. The copies have already drifted apart in frame caps, wait conditions and where the party lands, so a fix in one class never reaches the others. I want a single set of helpers that the card, battle and UI tests all use, with the card tests entering their battles the same way the battle tests do.

Right now the card tests carry a private `EnterHeroesTurn(onLand)`. It boots, clicks Start on the new-run popup, and picks the first sector that is valid for battle, not cleared and active. It places the hero at that sector's center, or on the land cell nearest the center when `onLand` is set, with encounters disabled for one frame. It then forces `numberOfSectorClearedSinceLastBattle = 3`, waits for `DeployementValid`, clicks the end-turn button, and waits for the heroes' turn with the cards no longer tweening. The battle tests do almost the same thing in their own `EnterEncounter` and `StartBattle`, except they always land on land. Their `RunUntil` stops at 300 frames, while the card tests' copy stops at 600. The UI tests have their own `Click` that always runs 2 frames, plus `Text` and a `CardNames` that takes a path string. The card tests have another `CardNames` that takes a Transform and reads `TextMeshProUGUI`.

The root problem is duplication that has already drifted. I'm moving the helpers up into the `GameTest` base class as protected statics: `MainHero`, `RunUntil` with the 600-frame cap, `Click(path, frames = 1)`, `Text`, `CardNames(Transform)` reading `TMP_Text`, and `EnterEncounter(bool onLand)`. `EnterEncounter` computes a position, at the center or on the nearest land cell, and then runs the landing sequence once. `StartBattle` builds on it, and the card tests call it with or without `onLand`. I'm choosing a base-class home over a separate static helper class because every test already derives from `GameTest` and reaches `Boot` there. That keeps call sites short: `MainHero`, `Click(...)`.

A few details matter when merging. The card tests relied on waiting until `CardsManager.IsTweening()` is false before dragging cards, and the battle tests' `StartBattle` never waited for that. The shared `StartBattle` has to keep that wait, or card drags could begin mid-tween, and I need to check that adding it does not slow or break the battle tests. The deployment wait also differs. The battle version of `EnterEncounter` returns once `DeployArea` is set or the battle has ended, and the card path waited for `DeployementValid` before clicking. `StartBattle` should wait for validity itself and not assume it. The 300-frame cap in the battle tests becomes 600, which only loosens their timeout.

Landing position is the one behavioural switch. The battle tests always used the land cell, so their call becomes `EnterEncounter(onLand: true)` to keep them unchanged. The card tests mostly land at the center in the shore's water. `ShieldBashPushesTheMonsterAwayAndDashWalksTheHeroAroundTheWater` needs land, so it passes `onLand: true`.

Other call sites need adjusting too. `Click` now defaults to one frame, so the UI tests pass `2` explicitly to keep their old timing. Their `CardNames(string path)` callers have to switch to passing a Transform, probably `Find(path)`. The UI tests can use `MainHero` instead of fetching it through `CharactersManager`. The base file needs the extra usings for navigation, Linq, TMPro and the rest. Once the card tests inherit `RunUntil` and `MainHero`, their private copies and the now-unused imports should go, so nothing in them hides the base versions.

For verification, the existing tests are the spec. Every card test should still reach the heroes' turn and play its cards, including the on-land dash around water. The battle test that checks monsters spawn outside the deploy area should still see `IsInBattle()`. The UI tests should still read the same labels after their two-frame clicks. If a card test now fails on a drag, the first suspect is the tweening wait in the shared `StartBattle`.